The game tests keep repeating the same "get into the journey scene" boilerplate. SkillsTests has its own private InJourney helper that copies what the shared GameRun.InJourney already does. Many tests, across several test classes, restart the game and then hand-write the same two steps: wait for the journey scene, then wait a second. Some still wait on "GameScene" by literal name. The wanted outcome is a single shared way to start or restart a run and land settled in the journey. That keeps the tests shorter and consistent, and means a change to that settle step happens in one place.

Today GameRun.InJourney builds a run with an optional Action<GameRun> and then calls WaitForScene(GameSave.CurrentJourneySceneName) followed by Wait(1f). SkillsTests ignores it and keeps a private static InJourney(Action setUp). That helper wraps the setup in a lambda that drops the run argument and repeats the same two waits. Elsewhere, each test that restarts writes Restart() or Restart(false) by hand, then the same wait pair. The persistence tests even keep a local Killed helper for the no-quit case. The prestige and journey tests construct new GameRun(...) directly and wait on the literal "GameScene" with Wait(1). These tests start in the first journey, where the journey scene is presumably "GameScene", so moving them onto the shared helper should not change behaviour. I still need to confirm that assumption.

The duplication comes from one idea, "settle in the journey", having no name of its own, so each caller spells it out. I'll pull the two waits into a private WaitInJourney on GameRun. InJourney will use it, and a new public RestartInJourney(bool quit = true) will call Restart(quit) and then WaitInJourney. Defaulting quit to true matches the plain Restart() calls. The Killed cases become RestartInJourney(quit: false), so Killed can be deleted.

I could also have given Restart itself a flag for waiting in the journey. I'd rather not, because some callers restart and then wait on other scenes or steps themselves. A separate, named method keeps Restart's meaning intact. I'm keeping WaitInJourney private, since the only callers are start and restart. A public one would invite ad hoc waits in the middle of a test.

In SkillsTests, the private helper and its using System go away. Every call becomes GameRun.InJourney(r => ...), with the lambda now taking the run and ignoring it. WithArtifactSeed and WithAHero return GameRun.InJourney the same way. The costume test's restart becomes RestartInJourney().

Two social tests need care, because they didn't use the exact pair. One restarts, waits for the scene, and then runs "wait 11" before pressing ShowSocialPopup. WaitInJourney already waits one second, so the script must drop to "wait 10" to keep the same total time. The tournament test ran "wait 1" as its first script step after the scene wait. InJourney now covers that second, so the step goes away and the script begins with Tab. If I miss these adjustments, the timings shift by a second and popups or timers may not line up.

The existing tests are the check here, since this is a refactor of test code. All the touched tests should still pass with the same assertions: the same tapDamage text after the costume restart, the same gold and level after a kill-restart, the same friend list, and the same tournament leader points. Above all, run.Exceptions() must stay empty. A test that fails only after this change would point at a mistaken timing adjustment or a scene-name assumption that doesn't hold.